The colour conversion code (RGB to Lab, Lab to RGB, and the lightness calculation) calls its per-colour-triple arithmetic through one-letter method names such as j, k, d, a, b and c. The names say nothing about what they do, and a, b and c are also the component names of the triple, so a line like "LAB.a (0, maxValue)" cannot be told apart from a field access at a glance. Give these operations names that say what they do (divide, multiply, add, subtract, clamp), without changing any conversion result, so the colour maths can be read and checked.

Each conversion method works on a ColorTriple in place through short method calls, and the comments are the only clue to what each one does. j(maxValue) is commented "scale 0-255 to 0-1.0", so it divides every component by a scalar. k(maxValue) is commented "scale to 0-255", so it multiplies by a scalar. d(100, 256, 256) divides component-wise and c(100, 256, 256) multiplies component-wise. The three-argument a adds, the three-argument b subtracts, and the two-argument a is the "clip to 0-255" step. So one name covers two unrelated operations told apart only by how many arguments they take. The names a, b and c are also the components read right next to them (RGB.a, LAB.b and so on), which makes the code read ambiguously at best.

I want to rename the operations to DivideBy, MultiplyBy, Divide, Multiply, Add, Subtract and Clamp, and leave every argument and the order of the calls exactly as it is. I am not inlining the arithmetic into the conversion methods. The helpers already keep those methods short, and the problem is only that they are hard to read. This also splits the overloaded a into Add and Clamp, which removes the worst confusion. The component fields a, b and c stay as they are, because the conversion formulas use them heavily and renaming them is a separate, larger change.

Order matters in this code, so the renaming must not reorder anything. RgbToLab divides by (100, 256, 256), multiplies by maxValue, adds (0, halfRange, halfRange) and then clamps to 0..maxValue. The Lab-to-RGB method undoes this in reverse: it subtracts the half-range offset, divides by maxValue and multiplies by (100, 256, 256). On output it multiplies by maxValue, adds 0.5 to each component and clamps. Any mix-up between scalar and component-wise versions, or between Add and Subtract, would quietly break the colours without any compile error.

The ColorTriple type itself has to get the new method names, and any other caller of the old one-letter names probably needs updating too. I still need to search the project for those. A test should convert a set of RGB values to Lab and back and check that they come back within rounding. It should check that GetLightness gives 255 for white and 0 for black, and that out-of-range values are clamped to 0 and maxValue.